When a player drives the bag or the chest with the keyboard, pressing Return on a focused item cell does not behave like clicking it. The item preview should open every time Return is pressed on a cell, including after the preview has been closed with an arrow key. Nothing should be sent to the server until the player picks one of the preview's buttons. Keyboard players need this to see what they are about to do, and to avoid using or storing items by accident. It must hold for both the bag panel and the chest's bag side.

Clicking a cell in the bag or on the chest's bag side opens the preview. The existing tests rely on that: they click a cell, read the first preview button's label, and press Return to act on it. For example, the store test sees "kho_catvao" and then a "-1" message. What has never been pinned down is what Return does when the focus sits on the cell itself and no preview is open. A player reaches that state by clicking a cell and then pressing LeftArrow, which hides the preview. From there, Return probably either fails to bring the preview back after the first time or goes straight to the item's action. Either way, the keyboard path and the pointer path disagree.

The cause probably lies in how the cell reacts to submit compared with click. The click path opens the preview. Return on a focused cell may fall through to a different handler, or a flag left over from the first preview may stop it from reopening. That needs a look in the cell and preview code. I want Return on a cell to go through the same route as a click, so there is one place that decides to show the preview. A separate keyboard-only branch that duplicates the preview setup would be easy to add, but it would drift from the click behaviour. Acting directly on Return would skip the confirmation that the preview exists to give.

The edge cases are about repetition and focus. After LeftArrow closes the preview, focus has to land back on the cell, so that the next Return reaches the cell and not a stale preview button. The preview must reopen on the second, third and fourth press, not just once. In the chest, a Return pressed while the preview is open must still activate its first button, because the existing store and take-out tests depend on exactly that.

The bag test needs a way to count outgoing messages by event name, so I will add a small helper that counts received link messages starting with 42[" and the name. The bag test records the "-3" count before touching the cell. It then loops three times: LeftArrow must hide the preview, Return must show it again, and the "-3" count must stay the same. The failure message names which round it is, so a preview that only works once shows up plainly.

For the chest I will extract the setup of the existing store test into a helper that takes an item id and a count. It seeds the bag, opens the bag, flips to the chest tab and back, and waits for the bag side to show the count. The existing store test then calls it with p3 and 4, which keeps its behaviour.

The new chest test uses p5 with a count of 2. It records the "-1" count, clicks the cell, presses LeftArrow and then Return, and checks that the preview is back and nothing was sent. A second Return must then send the store message for p5 with 1. That proves the action still goes through the preview button once it is chosen.